The passive-skill test that covers the leader's and helper's passives and the party skill signs in and enters the first floor with its own hand-written tap sequence. It also wins the battle with its own copy of the wave loop. Other test classes carry the same copies. This test should use the shared sign-in, floor-entry and wave-winning steps, so that a change to the flow is fixed in one place.

Today TheLeadersAndHelpersPassivesAndThePartySkillAreInForceForTheBattleOnly resets the game and boots. It taps background_GO, Left, WATER and three ListView[Item 0] rows, runs two frames and takes SkillInstance.lab. Later it runs up to two waves: each enemy goes to 1 hp, BattleTests.WaterLineBoard is set and gem8 is dragged to gem2. The same sign-in pattern repeats in DungeonMenuTests, StoryTests, TutorialTests, FixedTimeRewardTests and CardBoxTests, and it drifts between copies. I give WorldMapTests.SignIn an optional arrange action that runs before the boot, so tests that change server data can share it. I split BattleTests.EnterFloor into sign-in plus EnterFloorFromWorldMap(row). I make DungeonMenuTests.WinWaves internal.

Here I call SignIn, then EnterFloorFromWorldMap(0), which taps the same row-0 items as before. I don't use EnterFloor itself, because it sets the friend's helper to monster 1 at level 1, and this test relies on the default helper (monster 2). One difference: WinWaves loops up to three waves, not two. It stops once lab.isPlaying is false, so it probably covers this floor the same way, but I should confirm that. The test should still pin that the leader-skill modifier is present during battle and that back returns to WorldMap_WorldMap_View.